The net profit screen is mostly dead. Its permission check never runs when the form is activated, and the view-permission timer never counts. Closing the form does not stop that timer. Save on the navigator does nothing, and the button meant to calculate net profit for the chosen date range does nothing either.

The screen should enforce the view permission and save edits. For the period between the two date pickers, it should show sales profit, sales-return profit, incomes, expenses and employee costs, each with its totals, and the resulting net profit at the configured decimal places.

The form already has `ViewPerTimer_Tick`, `NetProfitFrm_Activated` and `NetProfitFrm_Closed` with real bodies, but none of them has a `Handles` clause. Nothing calls them. So the permission filter on `Form1.UserPermissionsBindingSource` is never applied when the form is activated, and the tick counter in `ViewPermissionclose` never advances. The `Enabled = False` in the Closed handler has no effect. The cause is only the lost wiring: the logic inside each handler looks right, so I restore `Handles ViewPerTimer.Tick`, `Handles MyBase.Activated` and `Handles MyBase.Closed` and leave the bodies alone. Several other forms, such as `AccRptSmart` and `UserAccountFrm`, have the same gap and are being rewired alongside this one.

The form also has no handler at all for `MainBindingNavigatorSaveItem` or `POSTabBtn`. Save gets the usual designer pattern: `Validate`, `EndEdit` on `MainBindingSource`, then `TableAdapterManager.UpdateAll` on `RPDataDataSet`. That matches what `UpdateDB` does for its own navigator.

For the calculation, the form already has five binding sources and grids, so I drive it through filters rather than querying the adapters again. `MainBindingSource` takes the sale modes 'Sales', 'Cash Memo', 'POS' and 'Services'. `MainBindingSource1` takes 'Sales Return'. The three `LedgerMasterBindingSource` instances take the EXPENSE, INCOME and EMPLOYEE head types. Each filter also gets the `MDate` or `LedDate` range from `DateTimePicker1` to `DateTimePicker2`. The ledger date fragment opens with the quote that closes the type literal, which keeps the three ledger filters short. I then sum the profit column (index 9) on the two sales grids and the debit and credit columns (5 and 6) on the ledger grids, using a small private helper that loops over `RowCount`.

For the signs: expenses and employees are debit minus credit, and income is credit minus debit. Net profit is sales profit plus income, minus the sales-return profit, minus expenses, minus employees. I compute `NetProfitTXT` from the raw sums rather than parsing the formatted text boxes back. The formatted values may carry group separators that `Val` would misread. The totals tab boxes simply copy the per-section boxes. `TabControl1` is made visible only after everything is filled.

Edge cases matter here. `Val(value & "")` turns empty or DBNull cells into 0, so an add-new row at the bottom of a grid, if one is enabled, adds nothing. `Val` only reads an invariant decimal point, though. If the cell values stringify with a comma decimal under the current culture, the sums would probably be wrong, and that is worth a look. The date filters compare `DateTimePicker.Text`, so they rely on the dd/MM/yyyy short format that other forms force into the registry. Whether that ordering compares correctly against the stored column type still needs checking. If `Form1.DecimalPlTextBox` is empty, the format becomes plain "N", which uses the culture's default number of decimals.

A test should fix a known set of rows and check every box: sales, a return, one income, one expense and one employee entry, each with both debit and credit. It should also check that rows outside the date range or in other modes are excluded. Separately, it should confirm that a blocked user triggers the close timer on activation, and that closing the form leaves `ViewPerTimer` disabled.